Reservations and hotel comments are credited to whatever customer id, first name and last name the submitted form carries, not to the person who is signed in. Each reservation and comment should always record the logged-in user's own id and name.

Right now `Reserve` and `Comment` read `Request["user.Id"]` for `cid`. `Comment` also reads `user.firstName` and `user.lastName` from the request. Those values come from fields in the posted form. If the form omits them, `int.Parse` throws. If they hold another value, the record is credited to someone else. The signed-in `User` is already in `Session["User"]`, so I read `Id`, `firstName` and `lastName` from that object. In `Comment` I cast once into a local and reuse it. The hotel id, booking fields, comment text and rating still come from the request, because they really are form input.

One edge case needs a look. If `Session["User"]` is null, for example after the session expires, the cast yields null and `.Id` throws. That is probably covered by a login requirement on these actions, but I should confirm it. The hidden user fields in the views become unused and can probably go. A test should post a mismatching `user.Id` and names, then check that the saved `cid`, `firstName` and `lastName` match the session user.